The content handlers that build text runs are hard to follow because the run operations they call have short, unclear names: the run count check, appending text, appending a tab, and writing the assembled field text all look alike at the call site. Another handler set already reaches the same operations under different names, so one concept has several spellings. I want these operations to read as what they do, with one name each across the codebase, while behaviour stays exactly as it is. This matters because the list and field-scope logic here is subtle, and the names currently hide it.

Every handler in this class works on a TextRunFrame taken from the converter's current frame. EnsureEmptyRun checks whether the run already holds anything and, if so, swaps in a fresh TextRunFrame. The end-of-scope code writes the built string from builder1 back into the run. The merge loop moves a value into frame1 only while frame1 is still empty. The reparenting loop drops empty, childless runs. AppendTabbedText splits on '\t' and alternates text appends with tab appends. All of this goes through calls named gwr, gxh, gxj and gxm, so a reader cannot tell a count from an append without opening TextRunFrame.

The problem is readability and consistency, not behaviour. The same operations are reached from RtfControlHandlers as getTextCount, Append and SetText, and FrameTreeHelpers calls other frame members through terse names such as gyq. I want one descriptive name for each operation: GetRunCount for the emptiness check, AppendText for plain text, AppendTab for the tab, and AppendFieldCode for writing the finished field or list string. Renaming at the definition and at each call site keeps every condition and its order exactly as now. The empty-run test stays "!= 0" in EnsureEmptyRun and in the reparenting loop, and "== 0" in the merge loop. Adding wrappers beside the old members would leave two spellings alive and fix nothing.

One point needs care. In the list-open branch, the comment says the run is cleared before it is pushed, yet the call passes string.Empty to the same member that writes the field string at scope end. In RtfControlHandlers the matching spot becomes an assignment to a Text property. Before I settle on AppendFieldCode, I still need to look at whether gxj really appends or replaces. The new name has to say what the member does, or the comment and the name will contradict each other.

The renames must reach every caller. RtfControlHandlers moves from getTextCount and Append to GetRunCount and AppendText. FrameTreeHelpers moves to names such as IsPilcrowOnly, GetForwardContinuation, UnlinkContinuation, InsertChildBefore and GetIntValue. TextRunFrame itself has to carry the new member names, and any other caller of the old ones would fail to compile. The compiler is a useful check here, provided I do not leave overloads behind that could quietly bind to the wrong member. The other fields this file touches, such as bzn, bzo, bzp and bzr, keep their names for now.

The edge cases are the empty states. EnsureEmptyRun must still replace a run only when its count is non-zero. The merge loop must still read item.Next before removing the node. In AppendTabbedText, leading, trailing and consecutive tabs must still produce only tab appends, since the slice append is skipped when num1 equals num2. The symbol branch must still apply FontFamilyAscii, append the single character, and open a fresh run after it.

A test should fix the observable output before and after. Text with tabs in several positions should give the same sequence of text and tab runs. Nested list scopes should give the same field string, including the single use of the captured style. The reparenting pass should drop empty childless runs and keep every other frame.